Pressing the mouse on a clamp in the bending scene while that clamp's panel is open (for example after Next has selected its clamp proxy) should mark the clamp and leave the selection and its panel alone. Today the press is not recognised as "already selected", because the clamp that is picked is not the same object as the selected proxy, even though both stand for the same clamp. So the selection is replaced and the panel is rebuilt, which breaks a drag started from the clamp.

In GLMouse.Select, an unmodified press keeps BHub.Selection only if BHub.SelectedObjects contains the picked object itself. A clamp proxy and the clamp picked in the scene are different objects, but BHub.SelectionFilter maps them to the same thing, and that mapped object is what the panel is built from. So I want the comparison done after mapping both sides: map every selected object and the picked object through the filter, and keep the selection if they match. When no filter is set, the mapping falls back to identity, so the old behaviour is unchanged. Presses with Shift or Control still go through SetSelection as before. I don't want to special-case clamps inside GLMouse, because the filter already expresses "these are the same selectable thing". I'll also update the doc comment on Select to say this.

The current test adds a ClampProxyGlob to GlobActors by hand, so it never goes through a real selection change, and it can't tell whether the press replaced the selection. In the test, Glob.Select doesn't run, so I'll add a small helper. It hooks BHub.SelectionChanged to reset GlobActors and add a panel for the filtered selection, which is how UI.Init joins them, and it unhooks and resets in a finally block. The test then sets BHub.Selection to the proxy, presses on the clamp's pixel, and asserts that an Axes-layer prim with a GlobVModel is in the frame.